The inline form helper does not build against the current technology handler. Its checks for forms opened through ToolControl point at a `TechHandler2` that does not resolve from the inline forms namespace, and the handler's open actions have no ToolControl entry yet. ToolControl-opened forms must still require the help point and show the confirmation one line after the top-level line.

The helper compares `this.movement.OpenReason.OpenAction` with `TechHandler2.OpenActions.ToolControl` in three places. The first decides whether the help point is needed: when the form was opened through ToolControl or `ChangedFromDefaultToCirMovement` is set. The other two add one to the line number returned by `IlfFunctions.GetTopLevelLineNumber`. From inside `BelneVel.DraraNor.InlineForms.Helper`, the short name `TechHandler2` does not bind reliably to the handler namespace in `BelneVel.Common.Technology`. On top of that, `OpenActions` has no `ToolControl` member today, so I am adding it to that enum together with the other action names the handler uses.

I will write `Common.Technology.TechHandler2.OpenActions.ToolControl`. It resolves through the enclosing `BelneVel` namespace, and it matches the qualification I am using for `TechHandler2.Entry` in the configuration code. I considered a using alias or `global::`, but qualifying only at the call sites keeps the change local and avoids clashes with the new global usings. Behaviour must not change. A test should pin down three things. A ToolControl open still triggers the help point check. The CIR switch alone still triggers it too. Under ToolControl, both confirmation paths use the top-level line plus one, and other open actions leave the line number unchanged.